The gameplay HUD's crafting code checks the snapshot's mode against a different mode type than the other HUD files do, so the partial HUD class does not agree with itself and probably does not build. Simple recipe crafting should be offered exactly when the snapshot is offline.

Today HasSimpleRecipeCrafting and SimpleCraftingRecipes gate on _latestSnapshot.Mode != IxdeZaInteractionMode.Simple. Other parts of the same partial IxdeZaGameplayHud compare that Mode against IxdeZaSessionMode.Offline and IxdeZaSessionMode.Client. One Mode property cannot match all of these types, which is probably the build break. The snapshot's declared Mode type still needs a look to confirm it. I am introducing one player-UI mode enum with two real values, Offline and NetworkServerAuthoritative. It keeps the old names as aliases: Simple and OfflineTrial map to Offline, and Client maps to NetworkServerAuthoritative. That way every call site keeps reading as before, and I avoid reworking each condition's meaning.

In this file I only swap the enum type. The null checks, the _playerUiActivePack guard and the search-trimming behaviour stay as they are. Because Simple aliases Offline, crafting is gated on offline play. The other HUD partials get the same swap, and the snapshot's Mode has to be typed with the new enum. A test should check two things. SimpleCraftingRecipes returns an empty list when the snapshot is null, the mode is networked, or no pack is active. It should return recipes when the mode is offline and a pack is present.